The property grid labels for dashboard display items are inconsistent. The same kind of property, such as a font, a display name, decimal places, text alignment or border width, is named, described and grouped differently depending on which item is selected. The string keys behind them come from several unrelated naming schemes, and some of the keys are cryptic. Users see mismatched captions and categories for equivalent settings, and translators have to maintain many duplicate strings. Equivalent properties should share one display name, one description and one category across all items.

The number display wrapper exposes Label, Decimals, Font, TitleFont and BorderWidth to the property grid. Each property has three localized attributes: CustomDashboardResourcefulDescription, CustomDashboardResourcefulCategory and CustomDashboardResourcefulDisplayName. Today these take keys from an ItemDescriptions_/ItemProperties_ scheme plus bare category keys Appearance and Data. Some of those names tell a translator nothing. ItemDescriptions_COC and ItemProperties_Cap on Decimals are unclear. Other items use yet more schemes: the label uses DisplayItem_Common*/Property_DashboardLabel_*, the gauge uses Property_DashboardLinearGauge_*, and another display uses Prop_*/CatName_*. Each scheme carries its own copy of what is really the same caption.

The cause is simply that each item was written against its own slice of StringsKeys. So I am moving every property onto a single convention. DisplayName_X is the caption, Description_X is the help text and Category_X is the group, and X names the concept rather than the item. For this class, Label maps to DisplayName_DisplayName and Description_DisplayName, the same keys the gauge's GaugeDisplayName uses. Decimals maps to the NumberOfDecimalsDisplay pair, which the DecimalPlaces property elsewhere uses too. Font uses the Font pair. BorderWidth uses the BorderWidth pair. Categories become Category_Appearance and Category_Data. I considered leaving the old keys in place and pointing them at the same resource text. That would fix what users see but keep the duplicate entries translators have to manage, so real consolidation is the better choice. Plain framework attributes are not an option either, because the captions must stay localizable.

TitleFont is an edge case. It gets its own DisplayName_TitleFont caption so it does not collide with Font in the grid, but it still shares Description_Font, as it shared the old font description before. That shared text has to read sensibly for both. The display name properties are another: they now share one description key, so that text must not be specific to gauges or to number displays. Category merging also changes grouping on other items. For example, the gauge's Category_Value becomes Category_Data. Users will see properties regroup, which is what we want, but nothing here should change runtime behavior because only attribute arguments move.

StringsKeys and the resource files behind it need every new key, with text in each supported language. Old keys can be dropped only after checking that nothing still references them. At least Prop_RemoveTrailingZeros and its description are still on the old scheme in another file, so a blanket deletion would break that. Every other display item wrapper needs the same migration so the grid ends up consistent everywhere.

A test should walk the wrapper classes, resolve each Resourceful attribute through the same lookup the grid uses, and assert the result is a non-empty string, not a missing-key fallback. It should also pin down that equivalent properties resolve to identical captions and categories across items, for example Font on the number display and LabelFont on the label, or Label and GaugeDisplayName.